The scene test classes each keep private copies of the same small helpers that read the player's printed lines: whether some text was printed, the last line for an object, and the texts set on an object. The copies can drift apart. I want one shared definition that every scene test uses, with the tests behaving as before.

Scene140Tests defines Saw and TextsOn as private statics over Player.Lines. Scene141Tests has its own Saw plus a Last(id) that finds the final line containing the id padded by two spaces on each side. Scene142Tests repeats Saw and TextsOn. Scene140 also inlines that same Last lookup in one assertion, the one checking that 77 ends with "released". Each copy matches lines with the same substring patterns. If the line format changes, every copy has to be updated by hand.

I'll put the three helpers in one static class, Printed, and bring it into each test file with using static. That way the call sites stay unchanged, so Saw(...) and TextsOn(...) still read the same. I prefer this to a base test class because xUnit classes here don't share one, and a base class would add inheritance for nothing. The inline lookup in Scene140 becomes Last(77). The helpers specific to each scene, such as Active, Inactive and Click, stay where they are. The existing tests pin this down: they should pass unchanged.